When an object has an empty rn but a dn, we derive rn from the dn. That breaks for relative names whose bracketed part holds a full dn, such as "rtfabricMonInstFabricPol-[uni/fabric/x]": we cut inside the brackets and get a truncated rn. The derived rn should be the whole last segment, both when writing XML and when loading it.

Today every writer and loader fills a missing rn with Regex.Replace(dn, "^.*/", ""). The pattern is greedy, so it removes everything up to the last slash anywhere in the string. ACI relation names often embed a target dn in square brackets. For those, the last slash sits inside the brackets, and the result is a fragment like "x]". The fix is to strip only up to the last slash at bracket depth zero.

I could split the dn by hand, but that would mean a helper, and this expression is copied inline in many classes. So I use a .NET balancing-group pattern instead. It pushes on '[', pops on ']', requires an empty stack, and then requires a '/'. Backtracking finds the last slash outside the brackets. If the dn has no slash at all, nothing matches and the dn comes back whole, the same as before. With unbalanced brackets, only slashes before the imbalance count.

The same replacement goes into every class that has this fallback, in both WriteXml and the "rn" case of the loader. The rule that dn must come before rn stays as it is. The nearby comments that say "after the last slash" probably need a look.

Tests should cover:
- a bracketed rn containing slashes, nested brackets included
- a plain dn
- a dn without a slash